The reader's tag-operation start notice and the other notice that carries the same timestamp field decode their time wrongly. The reader sends seconds since 1970 plus microseconds, but the decoded DateTime is counted from year 0001, so every timestamp lands in the first century AD instead of the real date. A seconds or microseconds value with the top bit set also goes negative. Callers who log or sort operations by these times need the actual UTC time the reader reports. Short bodies should still yield DateTime.MinValue, as they do now.

Both timestamp getters read the seconds from bytes 2 to 5 and the microseconds from bytes 6 to 9 as big-endian values. Each value goes into an int, as the current comment admits, so anything from 0x80000000 up turns negative. The getter then combines them into 100 ns ticks and passes that straight to new DateTime(ticks, DateTimeKind.Utc). That constructor counts ticks from 0001-01-01. A seconds value of 0 therefore becomes the year 1, not 1970. A real current Unix time becomes a date around the year 50. A negative tick count from a high-bit seconds value would probably throw instead of returning a date. Those are the two defects: the wrong epoch and the signed arithmetic.

I will keep the byte assembly as it is, cast the result to uint, and keep the multiplication in Int64. This stays close to the existing code and avoids touching every shift. For the epoch I will build a 1970-01-01 UTC DateTime and call AddTicks with the computed tick count. I could fold the epoch offset into the tick count by hand, but a magic constant is harder to check than the named date. The start notice comment changes to say the fields are unsigned and counted from the Unix epoch. The second getter uses the same arithmetic, so it gets the same fix. Its comment already points to the start notice.

Edge cases: the largest uint seconds value lands early in the 22nd century, well inside DateTime's range. A full uint of microseconds adds a little over an hour, which is odd but still valid. A body shorter than 10 bytes keeps returning DateTime.MinValue unchanged. In the same file, ReceivedMessage spells its return type as MsgGpiQuery.ReceivedInfo. I will shorten that to ReceivedInfo, which is probably the same nested type seen from inside the class. That is tidying, not a behaviour change, but it is worth confirming that it resolves to the same type.

A test should feed a 10-byte body with seconds 0 and microseconds 0 and expect 1970-01-01 UTC. A second case should set the top bit of the seconds value and expect a date after 2038 rather than an exception. Another should put non-zero microseconds in and check the extra ticks. A short body should still give MinValue, and both notice types should be covered.